The tilting track sections misbehave in two ways. When the wheel leaves the track and lands again, the first exit's reset still fires about 10 seconds later and snaps the track flat while the bike is on it. After a reset, every child section also gets the same stored rotation, so sections that started at different angles end up wrong. Tracks should stay tilted while ridden and return each section to its own starting pose.

Rotatetrack keeps a single Quaternion startrot. In Start the loop over parent's children overwrites it each time, so it ends up holding only the last child's rotation. waitforreset then writes that one value to every child. Separately, OnCollisionExit starts a new waitforreset coroutine on every exit, and nothing cancels an older one. So if the rear wheel exits, lands again, and is still on the track when the first timer runs out, the track snaps back under it. I want one stored rotation per child, in loop order, and a landing counter that OnCollisionEnter increments for a Rearwheel contact. waitforreset records the counter when it starts and, after its 10 seconds, does nothing if the counter has changed. I could track and stop coroutines instead, but the counter is simpler and leaves later exits free to queue their own resets.

The existing obstacle test should use a parent holding one flat child and one child turned 45° on y, with a second Rotatetrack, tilt, driving it. The wheel collides with both tracks together. Exit, wait 5 s, land again, then wait past the first exit's 10 s mark. Both the original track and the flat child must still read 30 on z. After the final exit and a full 10 s, the flat child must be back to exactly identity. A shared single stored rotation would have given it the turned sibling's yaw.